The auto lens adjust result view shows zoom and horizontal/vertical shift scores as signed percentages, but the conversion carries redundant numeric casts that clutter the code and probably trip analyzer warnings. Please tidy it so the scores display exactly as now, for example a score of 125 still shows as "+1.25%".

Right now the view model turns each of res.ZoomScoreValueAZS, HShiftScoreValueAZS and VShiftScoreValueAZS into text by casting the value to double, dividing by CONVERTLONGDOUBLE, casting again to double, and formatting with "+0.00%;-0.00%;0.00%". The comment says scores are scaled by 10000, so 125 becomes 0.0125 and prints as "+1.25%". The inner cast on the score adds nothing if CONVERTLONGDOUBLE is a double constant, as its name suggests. Dividing by it already promotes the score to double. So I plan to drop that inner cast and leave the outer one and the format string alone. Related type changes in other files probably make this cleanup timely, but I still need to check them.

The risk I need to check is the type of CONVERTLONGDOUBLE. If it is actually an integral constant, removing the cast would switch to integer division and truncate every score smaller in magnitude than 10000 to zero. I will confirm its declaration and the current property types before I rely on the promotion. A test should pin the output for a positive score (125 → "+1.25%"), a negative one, and zero ("0.00%") for all three fields.